The event-raising code in this SDK container class is very hard to follow. Every handler that forwards an SDK event checks and calls a private delegate field named with a short, meaningless code like iz, ir, hy or ju, so nobody can tell at a glance which public event is about to fire. For example, a mouse click may fire an OSD-icon click or a plain left click. The fields should have names that plainly match the public events they back, so the code can be read, reviewed and debugged. Subscribers should see no change in behaviour.

Right now each SDK callback in this class forwards to a private delegate field with a two-letter name. Examples are iz for com-port runtime data, iy for camera names, ir for account info, hy and hz for left and right clicks, ib for left-up, ia for mouse move, and ju for the associated-camera change. Each handler checks the field against null and then calls it. The logic is fine; what hurts is reading it. In the mouse-leave handler, for instance, you have to remember that ie is the leave event and ib is the left-up event, and that the second one only fires when PTZ control is on and m_isPTZStarted is set.

These fields sit behind the public event accessors, such as OnMouseLeftClickEvent and OnArmStatusChangedEvent. So the cleanest naming rule is the public event name with the class's usual m_ prefix and a lower-case first letter: m_onMouseLeftClickEvent, m_onArmStatusChangedEvent, and so on. I am keeping the existing spellings even where they are wrong, as in m_onSecuritySwtichStatusChangedEvent and m_onComPortRunTimeDataRecievedEvent. Then a search for the public name also finds its backing field. I could fix the spelling in the field names alone, but then the two names would stop matching. Fixing the public event names would break every subscriber, and that is a separate decision.

The rename has to cover every use of each field in one pass, or the build breaks. That includes the add and remove accessors that combine and remove handlers, and the handlers in the other partial parts of the class, which also use fields like ij, ik, il and iw. Some of those are called with Invoke instead of a direct call; those need the same rename. Fields used only in other parts, like the fisheye, thumbnail, duplicated-disk and PTZ-driver ones, get names in the same style. I also need to look through the rest of the project for any code that reaches these fields by name, although as private fields they probably have no outside users.

The edge cases come from keeping behaviour exactly as it is. Every null check stays, because the delegate goes back to null when the last handler unsubscribes. Where a field is checked once and called more than once, I keep the same structure. The com-port handler, for example, checks once and then picks one of two calls depending on whether e.cam_num is within range and m_camNameList exists. Branches where the check and the call use this. inconsistently, such as ju versus this.ju, can be written either way. Arguments, argument order and the sender passed (sometimes this, sometimes the raw sender) must not change. The OSD-icon handlers pass sender, and the generic mouse events pass this, except the left-up event raised from the mouse-leave handler, which passes sender.

One thing to watch: ir fires from several places, including the two account-info paths and the connection path just before OnConnectedEvent. All of these become m_onAccountInfoReceivedEvent, so a subscriber still gets the same number of notifications. The left-click logic is similar. It picks between the OSD-icon click and the plain click, and in one handler it skips the link-button icon. That branching stays exactly as it is; only the names change.

Since nothing should behave differently, the main check is that the whole solution compiles. Beyond that, a test should subscribe through each public event, trigger the matching SDK callback, and confirm the handler gets the same arguments as before, for example the SDK index, coordinates, cam index and icon index. It should also unsubscribe every handler and confirm that raising does not throw wherever a null check exists. A focused case on mouse-leave should show that the left-up event fires only when PTZ control is enabled and started.